The reversible item-swap operation (OperationAnimaion2) changes the bag the instant it is clicked, before its tween has played, so items appear or vanish ahead of the animation. The swap should land when the tween completes. Tests should pin exact bag contents after using and reversing it.

Right now the unused branch of OperationAnimaion2 loops over m_GetItemNames and m_DeleteItemNames right away, then shows m_BeforeShowAnimImage, plays the tween forward and plays m_StartSound. So the bag updates before the player sees the animation. I am moving the give/delete step to the tween's completion and updating the header comment to say so. I keep the reverse path as it is. Its exact shape still needs a look.

The existing Anim2 test only checks the bag with !Has("M4Gem1") after the first click. That would also pass if items were duplicated or granted in the wrong order. So I assert the whole GameDataManager.m_BagData equals M3Crowbar and M4Redliquid after the first click and its wait. After the second click, I extend the check so M4Gem1 is back and M4Redliquid is gone, proving the reverse removes what the forward swap gave. In the earlier Anim test I also click Anim again and count "oneshot jianciru" in Printed. The second click should play the effect again, for two occurrences in total.